Some names in the connection-building code are unclear or misleading. The offset vector is called `unit`, which is easy to confuse with game units, and the per-segment spacing is called `l`. There are also redundant casts. I want this tidied for readability, with no change in behaviour, as part of the wider naming cleanup.

When the connection is built, the code computes the normalised vector from `startPoint` to `endPoint`. It uses that vector to pull both ends in by `Mod.Instance.CityRadius`. It then places `nSegments` segments at `(i + 0.5f) * l` along the same vector. In a game full of `Unit` objects, calling that vector `unit` reads badly, and `l` tells the reader nothing. I'll rename them to `direction` and `spacing`. This matches the renames elsewhere, such as `randomPosi` to `randomIndex` and `GetAllCards` to `AllCards`.

The explicit `(FP)` cast on the float product also looks redundant. Other code now leans on implicit int and float to `FP` conversions, for example `modifier *= 1.1f` and `MovementProgress = connDir`. So I'll drop the cast, assuming the implicit conversion goes through the same path. That is worth confirming in `FP`. The maths itself is unchanged, so segment count and positions should stay identical. A test could build a connection between two known cities and check that `connectionLength`, the segment count and each segment's position come out the same as before.